Ships can only be steered from the keyboard or joysticks today. We want a ship to be drivable by OSC messages sent over UDP to a port chosen per ship, for example from an external controller. The first number in the latest message should pick the action: 1 turns right, 2 thrusts, 3 turns left, and 0 stops.

This file already has the ServerLog record, which holds an OSCServer. Nothing here uses it to steer a ship yet. The OSCServer decodes datagrams on a background thread and raises PacketReceivedEvent on that thread. So the handler must not touch Unity components. It only appends the packet and a readable log line to the shared lists, under a lock. Update, on the main thread, takes the same lock and acts only when the packet count has moved past what it last handled. It then uses just the newest packet, because only the latest command matters and older ones would replay stale input. The chosen value goes into the spaceship's receiveButton. I still need to check that spaceship reads receiveButton with the 1/2/3/0 meaning.

There are a few edge cases. A message with no arguments is ignored, and so is one whose first argument is a string. A float argument is converted to an int, which may round. OnDestroy closes the server so the port is freed when the level reloads. A test should send a real UDP datagram with an int argument to the port, run a frame, and check receiveButton. It should also check that a string argument leaves receiveButton unchanged.